Several report-center controls each carry their own private copy of the same routine that collects the ticked rows of a grid into a comma-joined string, quoted for an IN list when needed. The copies differ only in which tick column they read and, in one case, the separator. The sales-person performance and activity reporting controls should build their selections through one shared routine, so that any fix to quoting or joining applies to every report at once. The parameters they pass to their reports should otherwise stay the same.

In the sales-person performance control, the private `_Ticked` helper calls `EndEdit` on the grid and walks its `DataView`. For each row whose `SELECTED` column is true, it appends the requested column. Codes are wrapped in single quotes with embedded quotes doubled. The activity reporting control has an almost identical `_Ticked`, except that it reads `INCLUDE` and joins with a bare comma where this one uses comma-space. Keeping near-duplicates in sync by hand lets them drift.

I am moving the logic into one protected static helper in the common report-center base. It takes the tick column name as a parameter, because the grids disagree on it (`SELECTED` here, `INCLUDE` in activity reporting). Renaming the grid columns to match would touch the designers and the data that fills them for no gain. All six getters here pass `SELECTED` explicitly. `_AllTicked` stays local. I need to confirm this control actually derives from the common base class so the protected member is reachable; it probably does, but it still needs a look. The shared version joins with ",", so the description strings here lose the space after each comma. The quoted code lists are only used inside IN clauses, where that should not matter. The human-readable descriptions probably end up in a report header, so I should check how that text reads afterwards.

A test should tick a subset of sales people, commission types and contract statuses, including a code containing an apostrophe. It should then check that only ticked rows appear and that quotes are doubled. It should also cover the case where the grid is still in edit mode, to confirm `EndEdit` still commits the last tick.